While swimming, a character's movement ignores the cleaned-up movement input that ground movement uses, reading raw forward/right values directly. A non-finite camera forward vector can also poison the swim direction. Swimming should use the same sanitized input and never produce NaN movement.

In the swimming branch of KinematicCharacterSolver, the swim vector is built from input.Forward and input.Right directly, even though the method probably already has local forward and right values that are the sanitized or clamped versions used elsewhere. So a NaN or oversized axis value reaches swim, and the later clamp on swim.LengthSquared greater than 1 cannot rescue a NaN, because a NaN comparison is false. The camera direction has the same weakness. The check that LengthSquared exceeds 1e-12 is also false for NaN, but an infinite component passes it, and normalizing then yields NaN.

I'll switch the branch to the local forward and right, and require IsFinite(input.CameraForward) before trusting the camera vector, falling back to reference otherwise. The IsFinite helper for Vec3d probably already exists in this class, and that needs confirming. Tests should feed NaN and infinite camera vectors and NaN axes while swimming and assert that desired stays finite.